The lumberjack replant test hands the villager a cultivator in one try. If the villager walks more than 4 m away during that, the pack closes and the put fails, so the test is flaky. The handover should keep trying until the item lands, like the other tests need too.

Right now the replant test calls Still(body), steps to one metre beside the villager, looks, uses, and puts one Cultivator, then asserts on that single output. Still only waits a bounded number of seconds, so the villager can start walking again. Once they are more than 4 m off, the pack closes by itself and "Put 1 Cultivator into" never shows. The test then presses Escape only if the inventory is still visible, so that the pause menu doesn't open. Several test files have their own copy of this handover, and some copies retry while others don't.

I'd rather not add yet another local retry loop. I plan to move one IntoPack helper into the shared Play class. It gives the item once, then repeats Still, Near, use and put up to six times until the "Put n item into" text appears. It also does the conditional Escape. Near moves there as well. This test then asserts only on what IntoPack returns. The other tests need to switch to it and drop their private Near and IntoPack copies. The test should still check for "Put 1 Cultivator into".